The extra character ID getter accepts only IDs from 1 to a hardcoded 10 and sends anything else back to character 1. That upper bound should follow the game's configured maximum character count. Then adding or removing characters cannot silently break valid selections or let invalid ones through.

Right now the getter reads DataManager.I.Cache.Local.ExtraCharacterID. It returns 1 when the value is zero or less, or greater than the literal 10. Otherwise it returns the stored value. The comment gives the examples 0 → 1, 11 → 1 and 7 → 7. The problem is that 10 is a magic number that probably duplicates the character count kept in game configuration. If the roster changes, this check drifts out of sync. I'll compare against GameConfig.CharacterNumMax from Project.Define and add that using directive. I'm keeping the lower bound and the fallback to 1 as they are.

I still need to confirm that CharacterNumMax is the count of characters with 1-based IDs, so that the inclusive upper bound is correct. I also need to check whether it is 10 today; if not, the comment's 11 → 1 example needs updating. Other places that hardcode 10 for characters are worth a search. A test should pin down the boundaries: 0 gives 1, CharacterNumMax stays unchanged, CharacterNumMax + 1 gives 1, and a mid-range value passes through.